Nothing guards how a 16-bit 5-6-5 video format is recognised. Such a format carries a bitmap header with 16 bits and BI_BITFIELDS, which does not by itself say 5-6-5 or 5-5-5; only the media subtype does. A regression that read the header instead would silently produce wrong colours. Coverage should pin that this format resolves to RGB16_565.

The existing tests in this class check the mapping from DSImagePixelFormatEnum to image pixel formats, including the UV swap flag. There is no case that sends a real AMMediaType with a filled-in format block through MediaTypeDS.GetDSImagePixelFormatFromAmMediaType. For 16-bit RGB the header alone is ambiguous: BitCount 16 with Compression 3 (BI_BITFIELDS) fits both 5-6-5 and 5-5-5. So the subtype has to decide. If the mapping ever leaned on bit count and compression, it could pick the wrong layout. I want a test that fails in that case. I am not changing production code. The test records the behaviour I expect, and I still need to run it to confirm the current mapping already returns RGB16_565.

To make the test realistic, I build a VideoInfoHeader with BitCount 16 and Compression 3 and marshal it into unmanaged memory from AllocHGlobal. I then point an AMMediaType at it, with subType RGB565 and formatType VideoInfo, and assert that the result is DSImagePixelFormatEnum.RGB16_565. StructureToPtr takes fDeleteOld false because the memory is fresh. The buffer is freed in a finally block so that a failing assert does not leak it. This needs a using for System.Runtime.InteropServices. A comment in the test explains why only the subtype can tell the two layouts apart.